The test suite spells out the path of the sample TPG36x V1.25 firmware image in more than one place, and the shared test helper has a private-method `Call` helper that nobody uses. The image path should be defined once so the tests cannot drift apart, and the dead helper should go.

Two test classes build the same path by combining `DeviceStandIn.Root` with "stubs/ftp/Firmware/TPG36x/V1.25/TPG36x_V1.25.s19". FirmwareTests keeps it in a private static `Image` field, and the developer-extension test builds it inline. If the stub moves, both copies have to be found and edited together. `DeviceStandIn` already owns `Root` and locates the stub tree, so it is the natural home for a public static readonly path next to `Root`. A per-class constant would keep the duplication. The new field must be declared after `Root`, because static initializers run in textual order, and it depends on `Root` being set.

Both callers then read the shared field. The developer-extension test no longer needs `using System.IO`. I should check that nothing else in that file calls `Path` before I drop the import. The reflection helper `Call`, which invokes a private handler with two null arguments, has no remaining callers, and click simulation goes through the helper that raises the button's Click event, so I can delete it. No test needs to change its behaviour. The existing firmware and command-reply tests should pass unchanged against the same image.